Query filters set on the query request objects are silently dropped when the request is serialized to XML. A filter set to narrow the queried objects or the returned subtree never reaches the APIC, so callers get unfiltered results. Filters that are set need to appear in the XML sent.

In the two query classes' XML writers, the child-element section writes inQuerySubtreeClasses, inRspSubtreeClasses and, in the second class, inQueryClasses and inSort. It never emits inQueryFilter or inRspSubtreeFilter, even though the objects hold those members. A caller can set a filter, but WriteXml leaves it out, so the request goes out unfiltered. The fix follows the existing pattern: a null check, then a call to the member's own WriteXml with the element name. The first class gets inQueryFilter before inQuerySubtreeClasses and inRspSubtreeFilter before inRspSubtreeClasses. The second gets inQueryFilter right after inQueryClasses. Each filter sits beside its related class list, which probably keeps the element order the schema expects.

Filters that are null must still produce no element, so existing output stays the same. The same omission of inFilter appears in other request classes, and those get the same treatment. Separately, the response reader for error fields needs errorCode, errorDescr and invocationResult cases. A test should serialize each request with and without a filter set, then check that the element is present only when set and appears at the expected position among its siblings.